The play list misbehaves in two cases. When the first audio's file is gone, the row is dropped but the missing file is still handed out as the next song. And a song added "at the end" while an earlier add is still finishing can land before it. Both should keep the list order right.

In getFirst, when the first row's file no longer exists, the code logs "este audio ya no existe", removes row 0 and calls getFirst again. It then ignores that call's result and returns x, which is the missing file. The fix is to return the recursive result so the caller gets the next valid row. The case where every row is missing, and so the list runs empty, probably still needs a look.

In the add path, the method waits with DoEvents until backAdd is idle and only then stores _focus from focusIndex. A focusIndex at or past dt.Count means "append", but an earlier add can grow dt while the method waits. The stale index then drops the new rows before the earlier ones. I decide before waiting whether the caller meant the end, and if so I take dt.Count after the wait. Explicit inner indices stay as they are. A test should add two files quickly at the end and check their order, and start from a list whose first file is missing.